A player who signs in with a platform account and then disconnects from the settings dialog has no coverage. Nothing checks that the stored token is cleared, that the game signs back into the same account afterwards, or that the player reaches the lobby with the same nickname. We want a test for this round trip, because a broken relogin would lose a player's account.

The existing login tests cover new and returning players reaching 5Lobby by checking the nickname and then tapping TouchToStart. None of them sets an account through UNITY_ACCOUNT or goes through the settings disconnect path. I will add one test. It sets UNITY_ACCOUNT to a number built from Environment.TickCount, so repeated runs probably don't reuse the same account. It creates a player with PlayerDriver.NewPlayer and asserts that user.accountNO equals that number. Then it skips the tutorial, opens settings, taps OnButtonDown_ConnectHighbrow and confirms the second popup button.

Right after the confirm, the PlayerPrefs entry under _tokenKey should be empty. After a wait, it should hold the server-side token from PlayerDriver.Account(nick), which proves the client logged back in as the same account and did not create a new one. Last, the test taps TouchToStart and checks that the scene is 5Lobby and the nickname is unchanged. The environment variable leaks into other tests, so I reset it in a finally block. The fixed waits are a fragility. Nine seconds is a guess at how long the relogin takes and may need adjusting.